The business-logic layer is still built against the old Microsoft.Practices.Unity container, and it has to move to the newer Unity packages. The move has to keep the device model working with the DTM manager framework. Components in this assembly that expect the assembly's own DeviceModelBase type need to receive the running model from the container. Without that they cannot be resolved, and derived device models and the reporting tests break.

The device model registers itself in the container only under SydaRio.DtmManager.FdtIntegration.DeviceModelBase. The message handlers, data classes and reporting classes in this assembly probably take our own DeviceModelBase as a constructor dependency. The container knows that type only by the framework base, so resolving those classes would fail, or would build a second model. I also register `this` under our DeviceModelBase, with a ContainerControlledLifetimeManager and the same IfNotYetRegistered pattern. A derived model that registers its own entry first keeps it. Registering under both types, instead of changing the existing framework registration, keeps framework-side consumers working. The reporting test model now derives from our DeviceModelBase, so it goes through this registration and gets a stub InitializeFunctionInfo.

For the package switch I replace the Microsoft.Practices.Unity import with Unity, Unity.Lifetime and Unity.Injection. The container extension helpers now take IInstanceLifetimeManager and ITypeLifetimeManager, which ContainerControlledLifetimeManager satisfies. The ICommunicationProvider name in ChangeCommunicationProvider appears to become ambiguous under the new imports, so I qualify it as CEUnnMap.ICommunicationProvider. Related edits elsewhere pass DtmOperationExecutionType.Modal to Ports and override HardwareScan to fail with NotSupportedException. A test should show that resolving something that depends on our DeviceModelBase returns the very same model instance.